The mini-game tests check whether a game's panel is shown or hidden by reading its alpha, but they carry their own private helper for this. The shared `Play` test helper already reads a panel's alpha the same way, yet keeps that helper private, so each test class ends up writing its own copy. There should be a single way to read a panel's alpha that every test class can use. The duplicate copy should go, and all existing assertions about panels being shown (1) or hidden (0) should keep checking exactly what they check today.

Today the mini-game test class has its own static `Alpha(string panel)`, which returns `Get<UIPanel>(panel).alpha`. Its `Get<T>` finds the object by path through `Host.Find` and calls `GetComponent<T>()`. The shared `Play` class has a private `Alpha(string box)` that does `Host.Find(box).GetComponent<UIPanel>().alpha`. Apart from the parameter name, the two do the same thing. The copy in the test class exists only because `Play`'s version is private. This is the kind of drift I want to remove: two helpers that can quietly fall out of step, for example if the shared one learns to wait on a fade and the local one doesn't.

The fix is to make `Play.Alpha` public, delete the test class's private `Alpha`, and call `Play.Alpha` at every site. That covers the checks on "MainComputer", "MiniGameSelect", "MiniGameRotate", "MiniGameColor", "MiniGameFind", "MiniGameLogic/Box", "MiniGameLogic", "MiniGamePassword", "MiniGamePassword3", "SNS", "Room2/Game", "MiniGamePanel" and "MiniGameToy", plus the parameterised `UnsolvedGamesCloseByTheirButton`, which passes its `game` argument through.

I could keep a one-line local `Alpha` that forwards to `Play.Alpha` so the call sites stay short. That still leaves a second name for one thing, and the tests already call `Play.Steps` and `Play.Tap` with the class prefix, so `Play.Alpha` reads consistently beside them. I could also move the helper into a shared base class for the tests, but `Play` is already the static home for these test actions, so widening its access is the smaller and clearer step.

`Get<T>` stays in the test class. It still serves many other reads, such as `UISprite` sprite names, `UILabel` text, `UILocalize` keys and the `MiniGameRotate`/`MiniGamePassword3` components, so only the alpha helper goes. The paths passed in are unchanged, and the two helpers resolve and read them the same way, so nothing about lookup or failure should differ. Any path that lacked a `UIPanel` would fail before and after alike. "Room2/Game" in particular is built as a `UIPanel` in the scene setup, so reading its alpha through the shared helper is fine. One check stays as it is: `Chapter1Control.instance.DRoomPC.alpha` reads a component reference directly rather than a path, so it doesn't go through either helper.

Other test classes may hold their own copies of this alpha read. Once the shared helper is public those are worth a look, but they don't block this step. Making it public also means anything calling `Play` can now use it, which is the intent. I need to confirm nothing else declares a public `Alpha` in a way that would make calls ambiguous. The qualified `Play.Alpha` form avoids that within this file.

No new test is needed. The existing assertions are the test, and they keep their exact float comparisons against `0f` and `1f`. What matters is that the whole mini-game test class compiles with no local `Alpha` left and passes exactly as it did. If an assertion that passed before now fails, that would mean the two helpers were not equivalent after all, and I'd want to know why before going further.